The SDMX data-set header classes no longer agree with the LiquidTechnologies runtime about how attribute and element conversion types are named. The reflection metadata on properties such as KeyFamilyURI, DatasetID, the data-provider and dataflow IDs, the reporting and validity dates, PublicationYear, PublicationPeriod and KeyFamilyRef refers to conversion-type members by names the runtime does not use. Other generated classes in the project use different names again. The code should compile against the runtime and use one consistent naming. Data-set headers should still read and write exactly as before, with string values as strings and the publication year as a year.

In this class, every reflection attribute that describes an XML attribute or element passes a member of LiquidTechnologies.Runtime.Net20.Conversions.ConversionType. That value tells the runtime how to convert the raw text. Nearly all of them pass ConversionType.String. PublicationYear is typed as XmlDateTime and passes ConversionType.Year. The runtime reads these values when it serialises and deserialises, so they have to name members that really exist on the enum.

The same pattern appears in the related classes that change alongside this one. One uses XmlString, another uses kCtString, and the genericmetadata class uses String, just like this file. The runtime names these members type_string and type_year, so every one of those references has to be updated. I am not adding aliases or a shim enum on our side. These metadata attributes must hand the runtime its own enum values, and a local translation layer would only hide the mismatch and could break the attribute constructors' parameter types. The fix is to spell the members the way the runtime defines them.

The mapping is one-to-one. Every String becomes type_string, including KeyFamilyRef's ElementInfoSeqPrimMndAttribute. The single Year on publicationYear becomes type_year. It must not be folded into type_string, because the property returns XmlDateTime and the runtime needs the year conversion to parse values like a bare four-digit year. All other arguments stay exactly as they are:
- the XML names and "IsValid…" validity-member names
- the WhitespaceUtils.WhitespaceRule choice (Collapse for the URI and dates, Preserve for the ID fields and KeyFamilyRef)
- the ID regex pattern
- the -1 length bounds
- the SDMX generic namespace on KeyFamilyRef

The getters and their LtInvalidStateException messages do not change either.

One thing I notice while doing this is that the WhitespaceRule member names also differ between files: Collapse here, COLLAPSE in one sibling, kWsCollapse in another. Those are not part of this rename. Whether they also disagree with the runtime still needs a look, but I will keep this change to ConversionType so it stays reviewable. The four date-looking fields, reportingBeginDate, reportingEndDate, validFromDate and validToDate, remain type_string as they were. That matches their string property types, so they must not be switched to a date conversion by accident.

Beyond the files already in hand, any other generated class in the project that refers to ConversionType members needs the same treatment. A project-wide search for ConversionType.String, XmlString, kCtString, Year and any other old-style names will show what remains. This includes other primitive kinds, which probably follow the type_ prefix too, but I should check each one against the runtime enum rather than assume.

For tests, the first check is simply that the project builds against the runtime. Beyond that, I want a round-trip test on a data-set header that sets several attributes:
- datasetID with a value matching the ID pattern
- keyFamilyURI with surrounding whitespace, to confirm collapse still applies
- publicationYear as a year
- KeyFamilyRef as the mandatory element

The test writes the header out and reads it back. It should assert that the string values are unchanged, that PublicationYear comes back as the same year, and that the unset optional properties still throw LtInvalidStateException with their existing messages.